In the reading window, cached voice clips often don't play even after a unit has been fully cached. Auto-read looks for the files by a word's position in the list, and reading a single word looks them up by the word's text. The cache window, though, saves each clip under the word's id. Both should find the clips the cache window wrote. The window also opens with nothing selected. It should open with the first word selected. The cache window's "finished" count also shows one fewer than the number of words cached and should be corrected.

Right now the constructor sets `word_list.SelectedIndex = 0` right after `InitializeComponent()`, before any items are loaded from the JSON. The list is still empty then, so nothing gets selected. Auto-read builds each path as `./voice/{class}_{unit}_{i}_boy.mp3`, using the loop index `i`, and does the same for `_girl` and `_chinese`. That only finds the file when each word's JSON id happens to equal its zero-based position. `readingAsync` checks `File.Exists` on a path built from `content`, the word text, so it probably never matches the cached name. It then falls through to live synthesis, which needs the network.

The fix is to key every lookup on `adictionaryItems[i].id`, and on `adictionaryItems[select].id` in `readingAsync`, because that is the name the cache window saves under. I could rename the files to match the index instead, but that would still break whenever ids aren't contiguous from zero, and the id is the stable key. The selection just has to move so it runs after the `foreach` that fills `word_list`. If a unit's JSON is empty, setting `SelectedIndex = 0` on an empty list probably still selects nothing, so no new failure comes from moving it. I'm assuming `adictionaryItems` stays index-aligned with `word_list.Items`, since both come from the same loop. The `try`/`catch` around auto-read and the fall-through to live synthesis in `readingAsync` stay as they are for any file that is missing.

In the cache window, `allnum_text` should equal `dictionaryItems.Count`. Subtracting one makes it under-report. Tests should cover a unit whose ids are not zero-based or not contiguous, and confirm that both auto-read and single-word reading resolve the cached files by id. They should check that the first word is selected when the window opens, and that the completion message's count equals the number of words.